Controls that hand themselves to their view model on load (PDF view, HTML editor, date picker) are handed over again every time WPF raises Loaded, for example after re-templating or tab switches. Each control should reach its view model only once.

At present CommandControl_Loaded reads the ICommand from the element's Tag and, if CanExecute allows it, executes it with the element as its parameter. The handler stays attached, so every later Loaded event on the same element runs the command again. WPF raises Loaded more than once when an element leaves and re-enters the visual tree. The view model then takes up the same control repeatedly, which probably re-initialises the PDF view or editor or stacks up subscriptions.

I unsubscribe the handler from that element just before executing, and only inside the successful branch. If the Tag has no command yet, or CanExecute returns false, the handler stays attached and a later Loaded can still deliver the control. A guard flag per element would be clumsier.

Because that retry depends on the Tag binding resolving, the page sets DataContext only after its commands are created.

A test should raise Loaded twice and assert the command executes once. It should also check that a first Loaded with CanExecute false still allows execution on a later one.